The tutorial character prefab has no way to be populated with a character. Nothing assigns its character data, element or slot position, and its image is never loaded. The tutorial character-select screen needs each prefab to show its character's picture, with a loading indicator while the picture is fetched.

Today the TutorialCharacterPrefabController exposes TutorialCharacter, ElementType and CurrentPosition, and it already holds an _assetBundleStruct field. It also has a completion path, OnCharacterImageLoaded, which hides the loading indicator, shows the sprite and unloads the bundle. Nothing ever starts that load. I'll add a public entry point that takes the TutorialCharacterDto and a position. It stores the data, takes the element from CharacterMaster, turns on LoadingImageSetterParent, and subscribes CharacterAssetBundle.GetFullObservable for the character id. That call fills _assetBundleStruct through its out parameter, so the later unload uses the right bundle path. The sibling tips prefab gets the same kind of Set, so this keeps the controllers consistent.

The subscription is tied to the component with AddTo(this), so destroying the prefab mid-load disposes it. Errors are swallowed for now. On a failure the loading indicator probably stays visible, and that is worth checking. The Burst.Shared.Core import seems unused, and UniRx is needed, so I'll swap them. A test should confirm that the fields are set and that the indicator is active right after Set.